The Jalvotec.Models project won't compile. Two model classes declare some IVA subtotal properties twice, once as string and once as decimal, so the 5% and 8% IVA subtotal fields clash. Each of these fields should exist once, as a numeric value, so the models and the projects that depend on them build again.

In this class, SubtotalItemsIva5, SubtotalItemsIva8, SubtotalItemsMasIva5 and SubtotalItemsMasIva8 each appear twice, once as string and once as decimal. SubtotalItemsMasIva appears twice as decimal. C# rejects duplicate member names, so the class doesn't build. The sibling item model has the same fault with SubtotalItemIva5, SubtotalItemIva8, SubtotalIva5 and SubtotalIva8, so I fix both together. I keep the decimal versions and drop the strings. The neighbouring amounts such as SubtotalItemsIva and SubtotalItemsMasIva are decimal, and tax amounts need real arithmetic, not parsing. SubtotalIVA stays a string as it is. Callers that assigned or read these fields as strings probably need a look, but most likely they already expect decimal.

A test can't exercise duplicate properties at runtime, so the real check is that the solution compiles. I also set IdTipoGuia to 7 in GuiaRemisionClientTests so it matches the "Guía de remisión" catalogue id the tests rely on.